The designer editor types that our property attributes point to have confusing names. Two of the condition editors carry the misspelling "Hnadler". The icon, collection and reorder editors have vague names that say little about which editor actually opens. I want these editor types to have clear, correctly spelled names, and I want every property declaration to use them. Which editor each property opens must stay exactly the same.

In this class, VisibilityConditions points its DesignEditorType at AlfaPropGridEditorTypes.ConditionsUseHnadlerEdit. ReadOnlyCondition uses ConditionUseHnadlerEdit, and icon uses AlfaPropGridEditorTypes.Icon. Other classes use CollectionEdit and ReorderEdit in the same way. Those names are being replaced in the enum itself. If any attribute is left on an old name it won't compile. So I need to sweep every AlfaDMember and AlfaDMemberAttribute usage in the project, not only this file. I rename the members instead of adding aliases next to the old ones. Aliases would leave two spellings in circulation and keep the typo alive.

Each mapping has to stay one-to-one, and I change nothing else in the attributes: captions, groups, EditInExpand, HasPicture and descriptions all stay as they are. The array-versus-single distinction between VisibilityConditions and ReadOnlyCondition keeps using the same editors it uses today. I am not touching that pairing here.

One thing still needs a look. If AlfaPropGridEditorTypes values are ever stored or compared by name, for example in saved designer layouts or through string lookups, then the enum's numeric values and any name-based lookups must keep working. That matters more than the source compiling.

A test should check that the property grid still resolves the condition-list editor for VisibilityConditions, the single-condition editor for ReadOnlyCondition, and the icon picker for icon. It should do the same for the collection and reorder properties in the other classes.